The doc comment on PixelIcon's Data table explains that an entry's position is its icon number and that the art is blank. It does not say that the table's length also sets which icon numbers are accepted. Anyone adding an entry should know that it changes the valid range.

Data is built from 57 copies of one base64 string, each encoding 32 * 32 * 4 zero bytes: a blank, transparent grid. The summary covers what an entry is, why it is blank, and that its index is its icon number. It says nothing about how the table's size affects callers. Draw, as I read it, checks its index against Data.Length rather than a separate count. So appending an entry silently widens the accepted range by one, and removing one narrows it. Before I write that down, I want to re-check that Draw really compares against Data.Length and uses no hard-coded 57.

I am only extending the comment, and the code stays the same. A separate constant for the icon count would have to be kept in step with the table by hand. Bounding by Data.Length avoids that, so the right fix is to document that coupling clearly. A test could pin the boundary: index Data.Length - 1 is accepted and index Data.Length is rejected.